Reopening an already-created work page on TabControl2 from this form goes through ShowPage. Other forms bring existing pages forward via the tab control's Pages with SelectPage. This form should match them, so that clicking a menu item a second time reliably brings the same page back to the front.

Both handlers here follow the same pattern. On the first click they call AddPage on TabControl2.Pages, store the result (SettingsData, PageData) and set the loaded flag only after AddPage returns. On later clicks they cast the stored value to i.DialogData and call Pages.ShowPage. The other MainForm partials are moving to Pages.AddPage for creation and Pages.SelectPage for reactivation, away from Binder, AddForm and ShowPage. Leaving ShowPage here would probably break the build or keep a second path for the same operation. So I am switching only the Else branches to SelectPage. The creation path and the flag ordering stay as they are.

The cast to i.DialogData still throws if the stored object is anything else, and I am not changing that. A test should confirm that a second click selects the existing page rather than adding a duplicate. It should also confirm that a throwing AddPage leaves the flag False.